In the one-key formatting code, every call that writes a row to the formatting log passes an explicit empty string as the sixth argument of `WFS.mController.排版ListView`. This overrides whatever default the log method defines for that slot, so warnings, errors, skipped items (covers and titles, undersized or right-aligned paragraphs, dotted-border tables), table-of-contents rows and level-5 numbering rows can all carry an empty value there. Rows from this part of the code should get the log method's own default for that argument, so they match rows logged elsewhere.

Across these routines, log rows are written through `WFS.mController.排版ListView`. The arguments are the progress counter `WFS.Cout_PB`, a category label, a page number taken from `Information(WdInformation.wdActiveEndPageNumber)` or the table split position, the text or a summary of it, a message, then a sixth argument, a numeric code such as 4, 5, 7 or 111, and a colour. The callers include the catch blocks in the numbering and paragraph-style routines, the cover/title check, the font-size and right-alignment skip checks, the table-of-contents formatter, the level-5 numbering path and both table branches. Each one supplies `""` for the sixth argument.

That sixth slot is probably an Optional parameter whose default is not an empty string, or whose meaning or type is being revised alongside this work. Either way, hard-coding `""` at each call site means these rows never pick up the default. A row from these callers then looks different from rows written by code that leaves the argument out. The code and colour arguments come after it, so the caller cannot drop it from the end of the list. It has to skip it in place.

The simplest fix is VB's empty positional slot: write `, ,` and leave the value out, so the compiler substitutes the declared default. I could instead pass the intended default value at every site. But that repeats the default's value in many places, and they would drift if the default changes. Named arguments would also work, but the parameter names are in Chinese and the surrounding calls are all positional, so skipping the slot matches the existing style better. For this to compile, the sixth parameter of `排版ListView` must actually be declared Optional. I still need to check that, and to see whether the declaration itself is changing. If it is not Optional, every edited call fails to build.

One call needs care. The level-5 numbering row in the `X.1.1.1.1?{正文}` branch passes `""` as the fifth argument, the message, as well as the sixth. Only the sixth should be omitted there. The fifth stays an explicit empty string, because the message is required and I don't want to change its meaning. The order of the other arguments must stay exactly as it is in every call. A slip would shift the code into the wrong parameter, and if the types happen to be compatible that could build without any complaint.

These calls are probably not the only ones. Other partial files of `OneKey`, and other callers of `排版ListView`, likely pass `""` the same way. They should get the same treatment so that all log rows behave the same, and I'll search the project for the method name. Elsewhere, the catch block messages, the Chinese hint texts, the colours (`Col_警告颜色`, `Col_未处理颜色`, `Col_默认颜色`, `中文_第X章.Color_颜色`) and the numeric codes should stay as they are.

For testing, I'd trigger each path and check the sixth field in the resulting list entry. For the skip checks, that means a paragraph at least 0.5 pt below the configured size with the size check on, a right-aligned paragraph with the right-alignment check on, a centred short-title paragraph before numbering begins, and a dotted-border table with that handling turned off. For the catch blocks, a forced exception is enough. In each case the sixth field should equal the declared default, not an empty string. The message, code and colour should match what was passed, and the level-5 row should still show an empty message.